Several batch operations misbehave on real models. Wildcard name options match too loosely: "R*" should match only names that start with R, but today it also picks up names that merely contain an R followed by more text. Purging external references can crash when an element id no longer resolves to an element. Deleting views tries to delete browser and internal views that cannot be removed. A view placed on a sheet already collected is not recognised as placed. A failed revision delete should report that nothing was deleted. Each operation should skip or report these cases cleanly.

The wildcard matcher builds its pattern by escaping the option and turning each escaped asterisk into ".+", then calls IsMatch. IsMatch finds a match anywhere in the name, so "R*" matches any name with an R followed by at least one character. The fix is to anchor the pattern with "^" and "$" so the whole name has to match. I am keeping ".+", so the star still needs at least one character. A test should show that "R*" over the sheets returns only "Roof" and not sheets whose names just contain an R further in.

In the external reference loop, doc.GetElement(id) can return null, and the next line reads e.IsValidObject, which throws on null. I'll check for null first, write a journal comment saying the element no longer exists, and skip it. In the revision delete, the catch rolls back the transaction but then runs on into the code after the catch. After a rollback nothing was deleted, so it should return 0 there.

The view purge skips templates, sheets, renderings, walkthroughs and the system browser. It does not skip ViewType.ProjectBrowser or internal views, and Revit probably refuses to delete those. I'll add ProjectBrowser to the skip test. For ViewType.Internal, I'll skip any view whose name does not end with " (Working View)". Those working views are probably temporary editing views that the user does want cleared. Testing the name suffix is crude, but I see no better marker for them.

In the sheet lookup, the test "id == v.Id && !views.Contains(sheet.Id)" mixes two separate questions. When the sheet is already in views, foundView stays false even though the view really is placed. I'll split it: set foundView whenever the id matches, and add the sheet only if it is missing. Whatever reads foundView afterwards should be checked to confirm it now behaves correctly for views that share a sheet.